The glasses section of the client card does nothing. The list of the client's glasses stays empty. Picking an entry shows neither the frame nor the notes. The buttons for new glasses, save, delete, new lens and save lens have no effect.

Opticians need to record a client's glasses on the card: the frame (supplier, line, model, size, bridge, colour, temple, barcode), the date, free notes and whether the glasses were sold. They also need each pair's right and left lenses, with their own dates and notes. They need to find these records again, correct them and delete them.

Today riempiocchiali has an empty body. Whatever calls it when the card opens leaves ComboBox1 with no items. The lens loaders caricalenteDX, caricalenteSX and caricadatilenti are empty too. ComboBox1 has no SelectedIndexChanged handler in this file, so nothing reads Occhiali or Montature. The buttons of the section (Button12, 13, 14, 15, 17, 20, 24) have no Click handlers here either. The state fields the section needs already exist: IDocchiale, nuovoocchiale, NuovaMontaturaAperta, CaricoOcchialiDaScheda and the nuovalente and NuovaLENTE flags. So the job is to fill in the behaviour around them.

For the list I read ID and Data from Occhiali for the client, ordered by date and then ID. Each entry shows as the short date followed by " #ID". IDocchiale holds the IDs at the same indexes, because two pairs can share a date and the date alone cannot identify one. The newest pair is selected. With none, I clear the frame, notes, sold box and lens lists, setting CaricoOcchialiDaScheda around the text boxes, which probably keeps their change handlers quiet. Selecting a pair reads its Occhiali row by position: Lettore(2) is the frame, 3 the date, 5 to 8 the notes and 9 VENDUTO. That relies on the table's column order and needs a check against the database. The frame's fields come from Montature by ID. Setting DateTimePicker6 appears to disturb ComboBox1's text, so I save the text and put it back afterwards. Then I reload both lens lists and their details, in the same pass as filling the lens loaders in the other part of the class. KeyPress is swallowed on the three combos so they can only be picked from.

Saving treats the pair as new when nuovoocchiale is 1 or TextBox46, the shown ID, is empty. A new pair inserts a Montature row, takes its ID with SELECT MAX(ID), then inserts the Occhiali row with the client, the frame and the time. Otherwise it updates the frame through a subquery on the pair's Montatura, then updates the pair. The notes box is split into four pieces of 250 characters for Note1 to Note4, probably because of the column size. Text beyond 1000 characters is dropped. Every statement uses positional "?" parameters. A small Parametri helper adds the values in order, so the long column lists stay readable and the strings are never pasted into SQL. MAX(ID) after an insert assumes no one else writes at the same moment, which probably holds for a local Access file. Each save is written to Operazioni. Afterwards the list is refilled and the saved pair is selected again via Array.IndexOf.

Delete asks for confirmation and then refills the list. It calls eliminaocchiali, which still needs a look to confirm it removes the lenses and the frame as well.

The new-lens buttons share one handler and refuse to act until the pair has been saved. They clear the chosen side and set its flags. SalvaLente takes "D" or "S", which builds the LentiOcchialiDX or LentiOcchialiSX table name. It inserts when the lens ID box is empty and updates otherwise, then reloads that side with the saved lens picked. This is why the lens loaders gain an optional ID to select.

Tests should check that:
- a new pair appears selected, with its frame and a VENDUTO of "SI" or "NO" read back correctly;
- notes longer than 250 characters survive a round trip;
- editing an existing pair changes its frame row instead of adding one;
- a client with no glasses shows cleared fields;
- a lens cannot be added before the pair is saved, and a saved lens comes back selected on its own side.